The player car script declares every method as public virtual. That includes the Unity message handlers Awake, Start, Update, FixedUpdate and OnGUI, and the helpers the loop calls. It also carries an empty Main method that nothing uses. Nothing subclasses this car, so the virtual keyword misleads readers into thinking overrides exist or are expected, and the dead Main is clutter. The class should have plain public methods and no leftover empty Main. Behaviour in play must stay exactly the same.

Today PlayerCar_SUBARU is a MonoBehaviour. Every method on it is declared public virtual: the Unity callbacks Awake, Start, Update, FixedUpdate and OnGUI, and the per-frame helpers such as Go321Function, CheckIfPoint, NitroCheck, CheckGkazi, CheckRodesGround, CheckPliktra, CheckTurn and ShiftGears. SetupCenterOfMass is also public virtual, and its body is empty. At the bottom of the class sits a public virtual Main with an empty body. The logic inside these methods is what drives the car: lap time display, gear shifting, steering, nitro and ground checks. None of that logic needs to change.

The need is about clarity, not a bug. The virtual keyword signals an extension point. A reader who sees it on Update or FixedUpdate will reasonably go looking for a subclass that overrides the physics step, and will spend time working out the dispatch. Unity finds message methods by name regardless of the modifier, so virtual buys nothing for the engine either. Main is an empty method with no caller here, and Unity never invokes something named Main on a MonoBehaviour. It only reads like an entry point that does not exist.

The plan is to drop virtual from every method in the class and delete the empty Main. I keep the methods public instead of narrowing them to private. The helpers may well be called from other scripts, UI buttons or inspector-wired events, and I can't rule that out from this file alone. Changing accessibility would be a separate, riskier decision. I also leave SetupCenterOfMass in place even though it is empty. It may be referenced elsewhere, and whether to remove it deserves its own check.

The main edge case is inheritance. If any class anywhere in the project derives from PlayerCar_SUBARU and overrides one of these methods, removing virtual breaks compilation. If such a class hides a method with new, dispatch stays the same. I need to search the project for subclasses and for override declarations against this type before making the change. The same search should cover other car scripts that might have been written to extend this one. Main needs a similar look: a quick search for any call to it on this component, including by reflection, SendMessage or an animation event string. A string-based caller would not fail at compile time, so I should search for the literal name too.

Beyond that, nothing else should need to move. The fields, the car self-reference taken in Awake, and the call order from FixedUpdate and Update into the helpers are untouched. The PauseMenu != 2 guards stay as they are. Inspector-serialized data does not depend on method modifiers, so scenes and prefabs keep working.

For testing, the key fact to pin down is that behaviour is unchanged. A compile of the whole project confirms no override or direct caller depended on the removed keyword or on Main. A play-mode run of a race checks the rest. The countdown should progress through its stages, gears should shift and drop to first at 600 rpm or below, and steering and nitro should respond as before. After the finish the car should hand off to the OnGUI slowdown when PauseMenu is 2. If there is any automated play-mode test that spawns this car, it should still pass untouched.